A private field in this view controller is misspelled as `_oldMatchWitdhOrHeight`. It stores the canvas scaler's match value before the screen forces portrait, so that OnPopped can restore it. The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of naming across the UI code.

In portrait mode, OnEntersForeground sets Screen.orientation to Portrait and reads the CanvasScaler on the NavigationController's game object. It saves matchWidthOrHeight into `_oldMatchWitdhOrHeight`, then sets the value to 1 so the canvas scales by height. OnPopped writes the saved value back. The only problem is the transposed letters in the field name. A search for "Width" misses it, and it stands out next to the correctly spelled `matchWidthOrHeight` property it mirrors.

The field is private, so renaming it to `_oldMatchWidthOrHeight` only touches this class. There are three places: the declaration, the assignment on entry, and the restore in OnPopped. All three must change together or the file won't compile. The doc comment already describes the field without repeating the name, so it stays as is. No serialization is involved because the field has no SerializeField attribute, so no saved data depends on the old name. Nothing observable changes, so no new test is needed. A compile is enough, plus a quick check that entering and popping the screen still restores the scaler's original match value.